When the SCP client retries a failed upload or download, the retry starts from wherever the stream was left by the failed attempt. That sends or writes truncated or corrupted data. A retried transfer should behave like a fresh one. Separately, tearing down the inner client should not leave a stale reference behind when disconnecting throws.

Download and Upload wrap the call to innerClient inside Execute. Execute probably retries the lambda after reconnecting when the transfer fails. The stream is captured once and passed in again as is. If an attempt fails partway through, the source has already been read forward, or the destination has already been partly written, so the next attempt works from the wrong offset. The fix is to record the stream's Position before calling Execute and restore it at the top of each attempt. This only works when CanSeek is true. A null or non-seekable stream is left as it is, because there is nothing to rewind. I would rather do this inside the lambda than buffer the data, because buffering would cost memory on large files.

In the teardown path, if Disconnect throws, the current code never reaches Dispose, and innerClient keeps pointing at the broken client. I will put Dispose in a finally and clear the field before disposing. The outer catch still logs any error. Tests should make the first attempt fail after it has moved a seekable stream forward. The retry must then move the complete content. A second test should check that a throwing Disconnect still disposes the client and clears innerClient.